When the statistics window is given a new variable, it refreshes the statistics and title but leaves the value-label table from the previous variable on screen. It can also stay hidden or show stale rows. The table should always match the variable currently being shown.

The setter that assigns StatInfo updates varLabelValue, calls PopulateStats and SetTitle, but never calls PopulateValueLabels. So the value-label grid keeps whatever it held before. Inside PopulateValueLabels, the path for a variable without value labels shrinks the form, sets layoutPanelVariableStatistics.ColumnCount to 1 and clears the name label. It leaves the grid rows and _indexKeys alone. The normal path never puts the column count back, so after one unlabeled variable the table column stays collapsed even when labels exist.

I'll call PopulateValueLabels from the setter. In the empty branch I'll clear gridValueLabels.Rows and reset _indexKeys to an empty array. On the populated path I'll set ColumnCount back from ColumnStyles.Count. The grid seems to read its cells from _indexKeys. A new set of labels with the same row count may not trigger a repaint, so I'll invalidate the grid after filling the keys. Tests should switch from labeled to unlabeled and back, and between two label sets of equal size, checking the rows each time.